The web service wrappers in ValrariaWebServiceData wrap each data-library result in an explicit cast, such as (System.String), (System.Collections.ArrayList), (double) or an enum cast, even where the library method already returns that exact type. Parameters like bModify are also cast to their own type. The casts add noise and make readers ask whether a real conversion is happening. They should go wherever the types already match, so the wrappers read plainly and only the conversions that really matter stay visible. Behaviour must not change.

In this file, several wrapper methods get an access object from GetAddressBookMaster, turn off PopulateFieldLabels, and then assign the library result to ReturnValue through an explicit cast. Examples are (System.String) on GetLastQuarterEndDate and GetLoggedInDbServer, and (System.Collections.ArrayList) on GetArrayListOfUsersLoggedInUserCanSeeOrModifyHotlistOf, whose bModify argument is also cast to System.Boolean. In the month-name wrapper, tmp_month is already declared as Valraria.Data.FiscalYearStartMonth, yet it is cast to that same type again when passed to GetMonthName. These casts probably do nothing. I'm assuming the library methods return exactly those types, and I still need to check each signature before dropping a cast. If any method is actually declared to return object, removing the cast would break the build instead of quietly changing behaviour, so the compiler will catch it.

I am keeping the casts that do real work. The cast of month to Valraria.Data.FiscalYearStartMonth, and the cast back to the service's FiscalYearStartMonth, convert between two separate enums. The comment above them documents that risk, so they stay. I am not trying to fix the out-of-range enum pass-through; that is outside this cleanup.

The same cleanup applies across the partial-class files. Where GetAddressBookMaster() is already typed AddressBookMaster, its result is wrapped in "as AddressBookMaster", and there are redundant casts on ReadList, ReadFiscalYearStartMonth, GetQ4EndDate, GetLoggedInUserKey and CalculateCorporateCurrencyEquivalent. Comments that describe the removed casts, such as the InvalidCastException and null-from-"as" notes, have to be deleted or rewritten so they stay accurate. The main check is that everything compiles. Existing tests for these wrappers should still return the same values and error messages unchanged.